The static Construct factories across the standard-function modules name the same intermediate base object differently from one module to the next: parserCommon, myScriptStdFnBase, stdFuncMsM_FMH9 and others. That makes the factories harder to read side by side and to copy when new modules are added. They should use one consistent, descriptive name.

In P_WRITEDATA's Construct, a PsCCSStdFnModuleBase is built from the continue block by PsCCSStdFnModuleBase.Construct. It is then passed to the PsCCSStdFnModuleP_WRITEDATA constructor and the result is held in retModule. The local is called parserCommon, which suggests a general parser helper rather than the standard-function base it really is. Sibling modules call the same thing myScriptStdFnBase or stdFuncMsM_DMM_CP, and some call the result myScriptStdFn_1. I am settling on stdFuncBase for the base across all of them. In the E_ modules I am also renaming the result to retModule, matching the P_ modules. The M_ modules keep res.

This is purely a rename of locals. The try/catch structure, the call order and the arguments stay the same, so behaviour cannot change. I am not folding the factories into a shared generic helper, because that would widen a naming cleanup into a refactor. The only thing to verify is that the project still compiles and that every affected module got the new name consistently. No new test is warranted.